When a sensor is selected and a model-changed event arrives, the color information is refreshed as if a control station were selected. That gives wrong colors for the sensor group. The faceplate-style check can also fail when no control station is selected. Sensor selections should get correct colors, and the check should handle the empty case cleanly.

Today the model-changed handler calls UpdateColorInfosWhenModelChanged whenever the event data is a DomainObjectModelViewBase, whatever is in SelectedCSOrSensor. That path is probably built around a control station. A sensor selection needs the sensor-group color dictionary, which UpdateColorInfoDictionaryforSensorGroup builds. So I branch on whether SelectedCSOrSensor is a SensorBaseModelView. I do this at the call site and leave UpdateColorInfosWhenModelChanged untouched, since other callers probably depend on its current behavior.

When a sensor is selected, SelectedControlStation is likely null. DoesDeviceGroupContainsFaceplateStyleCounterPart then goes on to look at the device group of that station, which likely throws. I add an early return of false when SelectedControlStation is null, which matches the method's default flag value. Tests should pin down three things: a model-changed event with a sensor selected refreshes the sensor-group dictionary; with a control station selected the old path still runs; and the faceplate check returns false without an exception when no station is selected.